In the "bite" branch, the local that stores the hold length read from the "hold" setting is named `bold`. That looks like a typo, and it makes the code hard to follow next to the comment about hold length. Rename it to say what it holds, and keep the behaviour exactly as it is.

In the bite branch, the code reads `art.F("hold", 3f)` into a local named `bold`. It then passes that value twice: once to `Off.Play` as the effect value, and once to `Bite(player, live, art, other, ...)`. The comment right under it says the hold length travels as the effect value, with Head clamping it to 0.5..6 seconds. So the name `bold` is almost certainly a slip for `hold`. It misleads anyone reading the call sites, since nothing about it means bold.

The fix is a plain rename of the local to `hold` at all three places in this block. The setting key, the default of 3f, the argument order and the `true` flag all stay the same, so behaviour is unchanged. I'm keeping the value as a local rather than calling `art.F` inline twice, because one read feeds both the effect and the delayed blow and keeps them in step. No test should see a difference. At most, an existing bite test should still pass with the same hold value reaching both calls.